The order inventory grid lets users filter on the PROCESS_STEP_ID column with a text filter, but nothing verifies that this works on a numeric column. Users expect "contains 10" or "equals 20" to narrow the list to the units at that step, with the text matching Oracle's behaviour. A regression here would silently return wrong inventory.

GetOrderInventoryPageAsync accepts OracleTextMatchQueryFilter entries with a Column, SrcText and MatchMode, and the OrderInventoryPageViewModel header filter sends one for PROCESS_STEP_ID. That column holds numbers, so the filter has to compare the number rendered as text, as Oracle would do implicitly. The existing tests in OrderQueryTests probably only exercise text columns, so this numeric case is unpinned. I will add a test rather than change query code, and whether the query already handles it still needs a look when the test runs.

The test reuses the Inventory() fixture and orders by UNIT_ID_IN ascending so the result order is stable. It then checks both the returned total and the unit ids for two match modes. Contains "10" should give two units, U2 and U3. Equals "20" should give U1 and U4. Equals should match the whole value and not any value that only contains "20". Checking the total as well catches a count query that skips the filter while the page query applies it.